The generated CompanyProfiles model and controller files carry many `using` directives that nothing in them references. They reach into Community, ReferenceData, CommonBusiness and MvcBase namespaces they do not need. That clutter hides the real dependencies and makes the project look more coupled than it is. Trim each file to the imports it actually uses.

This model file imports namespaces such as AlneDex.CommonBusiness.Services.Contracts.Common, Fenlalio.CommonLibrary.Common.Utilities, MvcBase.Helpers, MvcLib.ReferenceData.Models, TreeModel.ReferenceData, TreeModel.TypedNodes, and the two ReferenceData helper namespaces. As far as I can tell, none of their types appear in the body. The sibling generated controllers and models have the same pattern on a larger scale, and probably so does the Operations controller. The imports look like a fixed header that the generator stamps on every file, whether or not the file uses it. I'm removing only those that nothing resolves against and keeping System, MvcLib.Models, MvcLib.TreeModel, TreeModel.ValueNodes and the Generated models namespace.

The risk is extension methods and attribute types, which resolve silently through an import. So I'll rely on the compiler, not the IDE's "unused" hint. If these files are regenerated, the template probably needs the same trimming or the imports come back, and that still needs a look. No behavior should change. The test is a clean build of every touched project, with the existing tests still passing.